Test helpers in NativeTests carry numeric suffixes such as 213 in their names, for example the visual-tree walker TodoVisual213, TodoRender213 and the TodoPanel213 flows. The numbers say nothing about what the helpers do, and they make the tests harder to read. The names should drop these suffixes while the tests keep behaving exactly as they do now.

In this file, the capture-mode chooser tests look up buttons with TodoVisual213<Button>(chooser). One test takes the single IsDefault button and clicks it to confirm the window mode. The other takes the single IsCancel button to dismiss the chooser. TodoVisual213 is a lazy recursive walk over VisualTreeHelper children, and it yields every descendant of type T. I am renaming it across NativeTests to TodoVisual. It is a private static member of a partial class, so every call site in every part of the class has to change together or the build breaks. Here that is only the two Single(...) lookups.

I am keeping the signature and behaviour unchanged and changing only the name. Because Single still throws when there are zero or several matching buttons, the checks keep failing in those cases. The related renames, such as TodoRender, TodoCard, CreateDrag and the TodoPanel*Async flows, belong in the same pass. I still need to check for members that keep their suffixes, like Drop213 and TextInk214, and make sure I don't touch those by accident. No new test is needed: the existing native tests should compile and pass unchanged.